The registry key paths for SERIALCOMM and the COM Name Arbiter, and the helper that writes a ComDB with given ports reserved, are copied separately into the ProgRegData port tests and the ViatorCheckBT UI test helper. The test suites should share one definition, so the spelling and bit layout cannot drift apart.

Right now the ViatorCheckBT `Ui` helper declares its own `SerialComm` and `Arbiter` constants and a `ComDB(params int[] ports)` method. `ComDB` builds a 32-byte array and sets bit `(port - 1) % 8` of byte `(port - 1) / 8` for each port. It then writes the result through `ProgRegData.Tests.TestRegistry.Key`. `PortTests` holds a private copy of the same constants and method. The two copies are identical today. Nothing keeps them that way, though, and the doubled-backslash spelling of `SerialComm` has to match exactly what `ProgramRegistryData` reads.

`Ui` already calls into `TestRegistry`, which already owns the fake registry. So the natural owner is `TestRegistry`, not `Ui`. I'm moving both constants and `ComDB` there as public members, with a comment saying the spellings follow `ProgramRegistryData`, and deleting both copies. All callers then have to switch: the `Ui.ComDB` calls in the form and notice-box tests, the `Ui.SerialComm` references, and the uses in `PortTests`. This is a behaviour-neutral refactor, so the existing tests are the check. `ComDBBitsSetAndClear`, the open-port enumeration tests and the UI mapping tests should all pass unchanged.